In the method that reads a row into ref parameters, the address-state output is named `state`. That reads like a data or record state, so a comment is needed to say it is not DataState. The parameter should say outright that it holds the address state, so readers stop mixing the two.

The method fills a long list of ref parameters from a DataRow. One of them, `state`, takes the nullable "State" column through DAL.DBHelper.GetNullableString. The class also deals with DataState, so the bare name is ambiguous, and the code carries a two-line comment explaining that the column fills the AddressState field and has nothing to do with DataState. That comment is there only to make up for a poor name. If I rename the parameter to `addressState`, it matches the field it feeds and the comment can go. The column name "State" stays as it is, because it is the database schema and renaming it would be a much larger change.

The parameter is passed by ref, and C# callers can pass it by position or by name. Any caller that uses named arguments would break, so I still need to check the call sites. Behaviour does not change. The same column is read with the same null handling. A test could fill a row's "State" column, including DBNull, and check that the value comes back through this parameter unchanged.